The PIndex agent serializers in the UNI 11386:2020 module write each agent's AgentID children before its AgentName. The schema's sequence puts AgentName first. Because of this, the generated PIndex XML can fail validation against the standard. The writers should emit AgentName first, then the AgentIDs, RelevantDocuments and MoreInfo.

At present the writer in this agent class appends the attribute, then loops over lstNodesAgentIDs when AgentIDs is not null, and only then appends oNodeAgentName, followed by the RelevantDocument nodes. A comment there excuses the order because Create matches children by name. That holds for reading back, but it does nothing for schema validation, where an xs:sequence enforces position. The fix is to append oNodeAgentName first, right after the attributes, and keep the AgentID loop and the rest after it. That also removes the misleading comment.

Reordering inside the writer is simpler than changing Create, which probably already accepts any order. When AgentIDs is null, AgentName still comes first. The sibling agent classes (signer, the one with MoreInfo) carry the same pattern and need the same reordering. A test should serialize an agent that has both IDs and a name and check that the first child element is AgentName. It should also round-trip through Create, and ideally validate against the XSD.